When a push notification arrives with no additional data, the app logs it and stops, so the recently-added list is never refreshed for it. Any received notification should refresh recently-added content, whether or not it carries extra data.

Right now HandleNotificationReceived logs the message and display type, then reads payload.additionalData. If that is null, it logs "Additional Data == null" and returns early. So HandleNotification is never reached, and the recently-added refresh is not posted. HandleNotification already guards against null data, and its summary says the refresh is still posted when additional data is absent. The early return is therefore the only thing blocking the refresh. I'll drop the return, keep the log line, and let execution fall through to the formatted log and on into HandleNotification. The formatted log takes additionalData as an argument, and a null argument there should just format as empty.

I'd rather not add a second, separate refresh post in the null branch, because that would duplicate logic that HandleNotification already owns. Both the received and opened paths should go through one place. I'll also rewrite the HandleNotification summary so it no longer claims callers rule out null data, and simply says the refresh is posted either way. Whether the opened-notification path still filters out null data first needs a separate look. A test should deliver a received notification whose additionalData is null and check that the recently-added refresh is posted, and also that a notification with data still posts it.